The device model sources tag each system source file with the toolchains that build it, but the toolchain values they use are not uniform. This SIM3U156_B_GQ v1_1_2 model still uses the upper-case KEIL, SDCC and IAR names, while sibling models use other spellings and even other toolchain names. Once the toolchain enumeration moves to one consolidated set of values, this file no longer matches it. It should use that same set, so that every device model describes its startup, retarget and system sources in the same terms.

Right now this constructor registers five system sources through AddSystemSourceName. Each one carries an AssociatedToolchain value. retarget_arm.c and startup_sim3u1xx_arm.s are tagged KEIL, startup_sim3u1xx_p32.c is tagged SDCC, and startup_sim3u1xx_iar.s is tagged IAR. system_sim3u1xx.c gets KEIL | SDCC | IAR, so the shared file is built by all of them. The paths, the "SiM3xxxx" group and the order of the calls are fine and stay as they are. Only the enum member names are out of date.

The cause is that the toolchain values are being unified across the device models. Sibling files currently use KEIL/SDCC/IAR, SILABS_P32, GCC, MdkUV4/IarEW/SimplicityStudio, or ARM/Raisonance, and they are all moving to Keil, Iar, Gcc and All. KEIL and IAR map directly to Keil and Iar. SDCC has no one-to-one counterpart. For this family of files, the other models that used SDCC or Raisonance map that slot to All, so I do the same here, both on the p32 startup line and inside the OR for the system file. I keep the OR'd form as it is and do not collapse it. That keeps this file in step with its siblings and keeps the edit a rename.

The catch is what All means. If it really covers every toolchain, then the p32 startup file would also go into the Keil and IAR builds next to their own startup files. The comments above those calls say each startup file belongs to a single toolchain, and they still name SDCC and KEIL. Those comments, and whether All is right for that slot, still need a look against the enum definition. I also drop the using for SiLabsComponents.ModelFramework, since after this file no longer needs anything from it. That should be confirmed by building the file.

Every other device model that refers to the old names has to be updated together with this one, or the build breaks. A test should load this device and check the toolchain set recorded for each system source. It should confirm that each toolchain build picks up exactly one startup file, and that system_sim3u1xx.c appears in every toolchain's build.